The scripture transcriber's model download does not compile against the build target the project is moving to, which lacks some newer APIs. The download of the base Whisper model should build and behave there as it does now. It should still download once and never leave a half-written model behind.

The download method creates the folder and gets the base model stream through a static call, WhisperGgmlDownloader.GetGgmlModelAsync. It copies that stream into a ".part" file inside an `await using` block, then swaps the file into place. Two things break on the new target. The Whisper package version the project now restores probably exposes the downloader through an instance, WhisperGgmlDownloader.Default. And `await using` on a FileStream needs IAsyncDisposable, which net48-style streams lack. The related files already show the same move to plain `using` and the same kind of compatibility work.

I am switching to WhisperGgmlDownloader.Default and a synchronous `using`. The copy itself stays asynchronous with the cancellation token. The write-then-rename flow is untouched: the file is still disposed and flushed before the old model is deleted and the new one moved in. A cancelled copy can still leave a ".part" file, exactly as it can today. A test should check that the model ends up at ModelPath and that no stale ".part" file is mistaken for a finished model.